The data-collection key list builds its "Device.System.*" names from DeviceModel.Devices, a device list that is separate from the shared core registry. Collection keys should come from that registry so every registered device is logged, while the PLC clock stays excluded.

Right now GetKeys returns the three fixed PM keys, "PM.State", "PM.RecipeRunningName" and "PM.RecipeStep". It then appends "Device.System." plus the name of each entry in DeviceModel.Devices, except DeviceModel.PlcDateTime. That ties the collector to a list kept by the Triton160 device model. The new core routine code already enumerates devices through IoDevice.All, for example StopRamp using IoDevice.All.OfType<IoMfc>(). Moving the collector onto that registry means there is one source of truth and a device cannot be registered but never logged. So I am switching the source to IoDevice.All, which needs the Torrozo.Core.RT.Device.Unit using, and keeping the PlcDateTime exclusion.

I still need to check a few things. Is PlcDateTime registered in IoDevice.All, and does the reference comparison still find it? Are names unique across the registry? Does whatever reads these keys resolve each device under the same name? A test should assert the three PM keys and one "Device.System." entry per registered device. It should also assert that PlcDateTime is absent.